In the sales-evolution statistics screen (frmCAEvolution), the Graph button does not show the two years as bars side by side on the same axis, so they are hard to compare. The chart should show both years as two bar series on one shared axis, with nothing left on the secondary axis.

The existing test opens frmCAEvolution, runs the search and checks the grid values. It never looks at the chart that btGraph opens. That chart currently does not show the two years as two bar series on one axis. Probably one year lands on the secondary Y2 axis, or is drawn as a line, which makes the comparison misleading. I'll fix how frmCAEvolution builds its series for ucGraph so both years go into the first chart group as bars, with no second axis. This keeps the generic graph code untouched. Other screens rely on Y2 curves, so changing the shared code is riskier.

The test opens the form a second time, with DispPrintPrev set on a temporary cPoste. It searches, clicks Graph, and captures two numbers from the frmGraph dialog: the series count in ChartGroups(0) and PointCount(1). It should assert exactly {2, 0}, meaning two bar series and no points on the second group. It must reset MyPoste to Nothing afterwards so other tests are not affected.